The MCP diagnostics ping should report any unexpected reply from the Studio pipe as a failed check, showing the raw reply as the reason. Today a reply that is not valid JSON, or whose "ok" is not a boolean, throws and escapes the check instead. The comment explaining how the owning client of a running server is identified is also wrong and needs correcting.

The ping reads one line with an 8000 ms cancellation and decides success inline with JsonNode.Parse(line)?["ok"]?.GetValue<bool>(). The surrounding try only catches TimeoutException, and IOException or OperationCanceledException. A garbage line makes Parse throw JsonException. An "ok" that is a string or number, or a top-level JSON array, makes the indexer or GetValue<bool> throw, probably InvalidOperationException or FormatException. All of these escape the handler. That breaks the intent stated in the comment: only "ok": true passes, and anything else is shown raw as the reason. I could add those exception types to the outer catch, but then the reason would be the exception message and not the raw line. So I'll move the parse into a small IsOk helper that returns false on those three exception types. The existing ternary then falls through to (false, line). Null lines still report "no reply".

Tests should cover a reply of {"ok": true} passing with the millisecond text. Non-JSON text, {"ok":"yes"}, {"ok":1}, a bare array and {"ok":false} should each fail with the exact line as the reason.

Separately, the process-listing comment claims a launcher sits between client and server. The lookup itself uses up.Parent as the owner pid, so the client is taken to start the server program directly. I'll rewrite the comment to match. The code stays as it is.